Several loader methods in AssetBundleLoadManager put the loaded asset into a local variable only to return it on the next line. This clutters the code for no benefit. They should return the loaded asset directly, with behaviour unchanged for callers.

Three loader paths in AssetBundleLoadManager end the same way. One loads a GameObject from assetBundle by name. One loads a Sprite through the generic LoadAsset<Sprite>. One loads a GameObject from combatBundleObj. Each stores the result in a throwaway local, obj or sprite, and returns it immediately. The temporaries add no clarity, no null check and no logging. I'll return the LoadAsset call directly in each place. The guard that returns null when assetBundle is null stays where it is. The dictionary lookup that precedes the sprite load also stays untouched.

This is purely cosmetic. Return types and the exact LoadAsset overloads stay identical, so no caller needs to change and there are no new edge cases. I'm not touching the batch loader here. If a test exists, it should still confirm that each method returns the same object, or null, for present and missing names.